The sprite animation code for the Yukkuri characters writes its angle expressions with needless casts and extra parentheses, for example ((double)model.substatus) * 3 * Math.PI / (180). The same pattern is repeated across several character sprites and is hard to read. I want these expressions tidied the same way everywhere, with the hop and eating-pulse animations looking exactly as they do now.

In this sprite, the moving case sets the hop height to |cos(substatus × 3°)| × 50. The eating case scales both axes to 1 + 0.2·cos(substatus × 4°). Each one casts model.substatus to double and puts parentheses around the 180. Neither is needed. Math.PI is a double, so the product turns into double at that step. Multiplication goes left to right, so substatus times 3 or 4 is worked out in substatus's own type first. That is probably an integer. The one real difference is overflow in that first product, which would only happen at huge substatus values. A counter that cycles through animation steps probably never gets near that, but I should check how substatus is advanced.

The same code appears in the other character sprites, so a shared degrees-to-radians helper is an option. I'm keeping the expressions inline so the comments still read directly against the formulas. I'll simplify them the same way in every sprite file, not just this one.

A test should pin down the values the comments give. For the hop here, substatus 0 gives 50 and substatus 30 gives 0. For the pulse, substatus 0 gives 1.2 and substatus 45 gives 0.8. Results should match the old expressions across a full cycle.